This cargo form has several small bugs. Filtering by final destination matches against the combo's displayed text instead of its underlying value, so the query can miss records. When the list grid is grouped, the "select all" checkbox and the batch amount edit only go over the top-level rows. Checked data rows inside groups are skipped, and the "please select" warning can fire wrongly. The import routine always reports "导入成功！" even when some job saves fail. The task is to filter by the real value, handle grouped rows correctly, and report partial import failures to the user.

Several things in this form go wrong in similar ways. The final-destination filter builds the `j.FinalDestination='...'` clause from `UCFinal.Text`. That is the combo's display text, and the column probably stores the code or key. The vessel check right below already uses `UCVesselID.Value`, so switching to `UCFinal.Value` matches that pattern. I keep `EscapeQuote` around it. I should check that `Value` always comes back as something string-like for the format call.

The grid loops iterate `this.UGList.Rows`. When the UltraGrid is grouped, that collection holds group-by rows, not the data rows. Setting `Cells["Checked"]` on those does nothing useful or throws, and the data rows underneath are never reached. `GetAllNonGroupByRows()` returns the flattened data rows whether or not the grid is grouped, so I use it in both the select-all handler and the batch edit. In the batch edit, the "nothing checked" check compares an unchecked counter against `UGList.Rows.Count`, which counts groups when the grid is grouped. It has to compare against the length of the same flattened array. I get that array once into a local and reuse it for both the check loop and the loop that collects checked rows, so both see the same set. One edge case is an empty grid. The counter never reaches the length then, so no warning shows. That was already true before, and I leave it as it is.

For the import, each row's save result goes into an if with an empty success branch, and the loop carries on. At the end it always says "导入成功！". I add a local flag that the else branch sets and choose the message from it: "部分数据导入失败！" if any save failed. I keep going through the remaining rows instead of stopping at the first failure, because earlier rows are already saved and stopping would only hide which rows still need work. A per-row error list would be better but needs more UI than this fix calls for.

Testing should cover several cases. The final-destination filter should return rows whose stored value differs from the displayed text. With the grid grouped by some column, select-all should tick every data row, and the batch edit should pick up checked rows inside groups. The batch edit should warn only when no data row is checked. An import with at least one failing save should show the partial-failure message, and an import where every save succeeds should still show the success message.